On several order-item input types, the `CreatedAt` sort field (and similar timestamp sort fields) takes a DateTimeOffset instead of a sort direction. So callers can't write `CreatedAt = SortDirection.Desc` to order by creation time. These fields should accept a sort direction like their sibling fields do.

In this order-item input, `CreatedAt` is declared as `QueryBuilderParameter<System.DateTimeOffset?>`. Its `JsonConverter` attribute and the cast in its getter use the same type. The sibling sort fields are typed with `SortDirection?`. An order-by input only ever needs an ascending or descending direction, so a timestamp value here makes no sense and keeps callers from sorting by creation time. The same mistake appears on `CreatedAt`, `TemplateFileTimestamp` and `Timestamp` in other order inputs. Some of those carry doc comments that explain the odd type as intended. I'll retype all three members of each property together (the converter type argument, the property type, and the getter cast), because the getter casts `_createdAt.Value` and would fail if they disagreed. The comments that justify the old type go too.

The serialized name "createdAt" stays the same, so only the value type changes. A runtime test should check that `SscanRequestOrderItemInput { CreatedAt = SortDirection.Desc }` renders as the literal `{createdAt: Desc}`. That proves the enum value goes through the converter unquoted. Existing callers that pass a DateTimeOffset will stop compiling. That break is intended, but their call sites probably need a look.